The OS-info setters in MiteRio.License.Data now fail to build, or risk binding to the wrong thing, because the partly qualified `MiteRio.Software.OperatingSystem` no longer reliably resolves to the intended class. The project needs to compile again with the same OS version, architecture, user and machine-name values recorded.

Today `SetOSVersion`, `SetOSArchitecture`, `SetOSUsername` and `SetOSDomaiNameService` each pass a value from `MiteRio.Software.OperatingSystem` into `_parent.SetInfo` under the matching `LicenseKeyword` key. The name is written as `MiteRio.…` from inside `namespace MiteRio.License.Data`. C# looks up that first `MiteRio` segment from the innermost enclosing scope outward. The project is pulling more code under `MiteRio.License.*`, for example the web-service stubs and the constants now being imported elsewhere. So something named `MiteRio` can probably become visible in a nearer scope and capture the lookup before the root namespace is reached. I still need to confirm which symbol causes this.

The approach that cannot be shadowed is to anchor the name at `global::`. The stub clients are getting the same treatment, so this keeps the files consistent. A using alias or a using directive would also work, but either could collide again the next time the namespaces shift. The OS calls and the keys stay the same, so behaviour must not change. I will check that the project builds, and that each keyword still receives the value from the same OS method as before.